The split view has no way to hide the listing and show only the details panel. Asking to collapse the listing while both panels are visible throws an "application flow" error instead, and asking to bring the listing back does nothing useful. Users should be able to give the details pane the whole window and then restore the side-by-side view.

The Show method's switch handles listing-only and both-panels layouts but has no case that collapses Panel1 and keeps Panel2. The first toggle method has two branches testing `nowShowing == ShowPanel.ListingAndDetails`. The earlier one throws `ApplicationFlowException`, so the later one, which only re-shows ListingAndDetails, can never run. The restore method also maps ListingAndDetails back to ListingAndDetails, which changes nothing. The guards read as if a details-only state was meant to exist but was never wired in.

I'll add a `ShowPanel.DetailsOnly` case to the switch that sets Panel1Collapsed true and Panel2Collapsed false. I'll fix the toggle so the details-only state is the one that throws, while ListingAndDetails moves to DetailsOnly. The restore method will go from DetailsOnly to ListingAndDetails. Reusing the existing branches keeps the state machine symmetric and is better than adding another flag. I need to check that the ShowPanel enum already declares DetailsOnly, and where `nowShowing` gets updated. Tests should cover the round trip from both panels to details-only and back, the collapsed flags in each state, and the exception when collapsing from details-only.